The library scanner's comments are mostly in Dutch, while the rest of the codebase, including other comments in this same class, is in English. Contributors who do not read Dutch cannot follow why the scanner skips unchanged files, holds back mass removals from unreachable network folders, or marks a folder checked only at the end. One comment also sits above the store field when it actually describes the batch size. Please make all the scanner's comments English, keep their meaning, and put each one next to the code it explains. Scanner behaviour must stay exactly the same.

The scanner mixes two languages. The class summary, the notes on MassShare and MassMinimum, and the inline notes in ScanAsync are in Dutch. The longer notes about the mass-removal rule and the four-way parallel read are already in English. Anyone reading the file gets half the explanation in a language they may not know, and these comments carry the reasoning behind non-obvious choices. Examples are comparing size and modified time instead of opening files, refusing to drop many missing files at once, and calling _store.MarkChecked(folder.Id) only after the folder's dirty files are processed.

There is also a placement problem. The comment saying tags and duration are read and saved in chunks sits above _store, but it describes Batch. Someone skimming the fields could read it as a note about the store. I'll move it directly above the Batch constant while translating it.

I'll translate in place and not rewrite the comments. Their content matters more than their wording. The summary on MassShare explains that an unreachable network folder answers "no files" and would otherwise wipe the library. The MassMinimum note explains that small folders are exempt. The note before the final MarkChecked says "not touched" must stay the same as "not finished". Rewriting them into fresh English might drop a nuance, and a close translation keeps the intent recognisable to whoever wrote them. Where the Dutch is terse, I'll keep the English terse too rather than pad it. One example is the note that none of the lost files go when they are more than half of the folder. The English comment right after it already spells out the exact MassMinimum and MassShare condition with a worked example, so the short line only needs to state the idea.

The three-line comment at the top of ScanAsync can become two lines: settle per folder what is gone, new, the same or changed, and don't remove what vanished when it is a large share. The comment on the plans list becomes "the files that do need reading, for later". The note on reading says this is where a scan spends its time, hence four at once. It should stay above the read array, next to the existing English note about each read writing only its own slot.

Nothing executable changes. Batch keeps its value, and MassShare and MassMinimum keep theirs. The field order does not change; only the comment moves so it lands above the right declaration. The gone/lost/owned logic, the progress reports, and the position of MarkChecked after the chunk loop all stay as they are. I still need to check whether any other scanner-related file or test has Dutch comments or messages that should be made consistent too.

Since this is comment-only, no new test is needed. The existing scanner tests should pass untouched, because any behaviour difference would mean I edited code by accident. If there is no test yet that pins the mass-removal guard, it is worth having one. It should show that when at least MassMinimum present files vanish and they are more than MassShare of the folder, none are marked absent. It should also show that a small folder losing all its songs still has them removed. Those are the behaviours these comments exist to explain.